The test for the "exceeded your maximum SP" error currently reaches it by rewriting one block type's structure points inside a scene-builder hook and clicking through the campaign menu. It should instead trigger the error with an ordinary layout whose total SP exceeds the cap while no single part does, so the total is what gets checked.

Right now the test calls Host.Menu("Tutorial=3") and swaps EngineHost.SceneBuilder for a lambda. When GameScene is built, that lambda sets the StructurePoint of BlockTypes[1] to 351. Then it clicks CampaignButton and Base0. A single oversized block trips the error, so the test never shows that SP are summed across the base. It also depends on the campaign flow, which is changing: the menu scene now gets a CampaignLimit of 7, and the menu tests move their LatestLevel values to match.

I'll drop the hook and the menu clicks and use the existing Play(Change: ...) helper, like the loop just above it. The layout is the core at "0;0,6" plus turrets "x;0,24" and "-x;0,24" for x from 2 to 10, which makes 18 turrets and 360 SP in total. Each turret alone stays well under 350. The assertion on ErrorText stays the same. What it should now prove is that the sum, not any one block, trips the limit. This needs using System.Linq for Enumerable.Range, which is worth checking in the file's usings.